In the step-line series of the chart library, the steps are drawn in the wrong place. The step corners are offset horizontally by about one point width from where the points and markers sit. The horizontal runs, including the final segment to the end of the last bar, also ignore the pen the method picks for the series and always use the default one. Steps should line up with their points and be drawn in the intended style.

The drawing routine moves xOrg so that pixel X values from ArgumentByIndexToPixelX land on the shifted step corners. It currently subtracts m_pointShift plus half of PointWidth. The comment says the aim is to match the shifted corners, but adding the half width pushes the origin a full PointWidth too far the other way. The fix is to subtract m_pointShift minus PointWidth / 2. That changes only this one origin adjustment. Each xNew still subtracts xOff, and xLast still adds barWidth, so everything else follows from the corrected origin and nothing else needs touching.

The horizontal DrawLine calls in both loops, and the closing "finish off line" segment, pass the field m_pen. Probably the local pen is what the method selects for the current drawing state, so these segments drop that styling. They should use pen. The vertical risers keep m_dotPen, since that separate dotted style looks deliberate. A test should render a small series and check that step corners fall at the same X as the markers. It should also check that the horizontal segments use the selected pen while the risers stay dotted.